The test harness sends every request with no cookies. Pages that read the signed-in user's context from cookies therefore cannot be exercised. Examples are the work-with page of requests to modify paid valuations, which filters by the user's tax office, and pages that read the user, exercise, entity and date the same way. Tests need to give a request the cookies a sign-in would leave, and resolving virtual paths under the test root should also work.

Today Request builds a WorkerRequest and an HttpContext from the page, the query and an optional form, sets HttpContext.Current and runs the handler. Nothing puts cookies on the request, so any page that reads MT_Fuente, MT_User and similar sees an empty context and lists nothing. I'll add a settable static string in the usual "name=value; name=value" header form. Empty means no cookies. A test sets it in its constructor and clears it in Dispose, and every Request then carries those cookies. I split on ';', trim each pair, and split on the first '=' only, so values holding '=' or '/' (a date like 15/03/2024) survive. A pair with no '=' becomes a cookie with an empty value, and a null string counts as empty. The cookies must be added before HttpContext.Current is set, because Mono reads the cookie settings from configuration and outside a hosted application it only finds them while no request is current.

The WorkerRequest also needs a MapPath override that joins the virtual path, leading slashes trimmed, onto TestRoot.Path, since the page machinery probably maps paths. Tests should check that the list keeps only the cookie's tax office.